The viking revive video cheat still queries the old advert manager and its result values. The rest of the advertising code is moving to the Android advert manager, so the revive portal, its retry and the revive reward must follow that manager's availability and results.

Today this class sets ShowingVideoButton once from AdvertManager.ThereAreVideoAdsToShow(). If no ad can be shown, the portal never appears and only the skip button is offered. Later it reads AdvertManager.GetAdvertResult(false). On Awarded it hides the video button and revives the viking. On Closed it rebuilds VideoPortalManager so the portal grows in again and another try is allowed. The other advertising screens are being moved to AdvertManager_Android, whose enum uses different names. If this file stays on the old manager, the revive check reads a result the Android flow never writes, and the player is never revived.

So I point all three calls at AdvertManager_Android. Awarded maps to CompletedSuccessfully, the same mapping the message-text file uses, and Closed maps to Cancelled. The new GetAdvertResult() takes no argument. The text file reads it several times per update and needs every read to agree, so I still need to confirm that it does not clear the result. A test should pin down three things: the revive on CompletedSuccessfully, the portal rebuild on Cancelled, and that no video button appears when ThereAreAdsToShow() is false.